Resolving shared services from the workflow container silently falls back to freshly constructed instances when a registration is missing. This hides wiring mistakes and can leave the HUD on a private cache or event aggregator that nobody else publishes to. Missing registrations should surface instead of being papered over.

Right now the constructor pulls TablesPsdCache, DisplayDataChangedEventAggregator and PlayerStacksizeDataChangedEventAggregator from Workflow.Get and, if that returns null, creates a new one with the null-coalescing operator. An aggregator that exists only here would never receive events raised elsewhere, so display or stack-size updates could quietly stop arriving. A second TablesPsdCache would split cached state from the registered one. Either way the HUD looks alive while being disconnected. I want these services to come straight from the container, so a missing registration shows up, probably as a null reference at first use, rather than as subtle misbehaviour.

The same pattern appears elsewhere: IRegHelper defaulting to RegHelper_EveryoneFish in the table class, the hand-processing path and the HUD initializer, the table's own TablesPsdCache, and a null guard around HudBaseController before WindowClosed is hooked up. All of these should go together for consistency. I still need to check that every one of these types is registered before these constructors and Initialize run, since startup order now matters. A test should build the HUD against a fully populated container and assert that it holds the same instances the container returns.